The ambient occlusion, grime and wear bakes all support region bakes: texels outside the region camera's view, or outside the chosen parts, keep the layer's existing paint. Each baker carries its own copy of the logic that decides whether a texel is in view and that reads back the layer's current pixels. These copies can drift apart, so the bakes could disagree about what the region is. The region test and layer read-back should behave identically for every bake and live in one place.

Right now AmbientOcclusionBaker has two private static helpers. InView projects a world point through the region camera and accepts it only when viewport z is above 0, x and y lie within 0..1, and the normal faces the camera position. ReadLayer copies the layer's RenderTexture into a temporary Texture2D, resamples it bilinearly at texel centres to res by res, destroys the temporary texture, and returns null if the render texture is null. The grime and wear bakers are being folded into a shared curvature mask base class. Their region handling probably duplicates these same two helpers, and the AO baker is not part of that hierarchy, so a common base class is the wrong place for them.

I'll move both helpers into a small static class, BakeRegion, and call BakeRegion.InView and BakeRegion.ReadLayer from the AO baker. The curvature base class can then use the same calls. I prefer this to a shared MonoBehaviour base because the helpers hold no state. ReadLayer currently calls Destroy, which is inherited from the MonoBehaviour. In a static class that call probably has to become UnityEngine.Object.Destroy. The null return for a missing render texture has to stay, because the AO baker guards on old != null before restoring paint outside the region.

Behaviour must stay exactly the same. A test should pin down a few things. Points behind the camera or outside the viewport are rejected. Back-facing normals are rejected. In a region bake, texels with zero alpha take back the old layer colour at the same resampled position. I also still need to check that the other bakers no longer keep private copies that shadow the shared ones.